The Initialize-* model cmdlets, such as Initialize-VcfOpsRoleAssignmentResource and the CloudBuilder ones, declare their verb from the wrong PowerShell verb group. Initialize is a data verb. They should reference it from the right group so the module builds and the cmdlet names stay unchanged.

Today the Cmdlet attribute on InitializeVcfOpsRoleAssignmentResource takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize sits under VerbsData, not VerbsCommon. So this reference is probably unresolved and breaks the build, or at best relies on something non-standard. The fix is to point the attribute at VerbsData.Initialize. The resolved verb string is still "Initialize", so the exposed cmdlet name stays Initialize-VcfOpsRoleAssignmentResource. ConfirmImpact.None and the OutputType also stay as they are. I am not switching to a literal string, because the generated files use the verb classes consistently.

The same wrong reference appears across many Initialize cmdlets in both the Ops and CloudBuilder model namespaces, for example InitializeVcfCbCpu, InitializeVcfOpsScope and InitializeVcfOpsSchedule. They all need the same one-token correction. I should search the rest of the project for any remaining VerbsCommon.Initialize. A test should check that the module compiles and that Get-Command still reports each Initialize-* cmdlet with the verb Initialize and no unapproved-verb warning on import.